The skin loader still takes its skin ID from the inventory item's old v1 data and looks the skin sheet up by car type. The car being driven should show the skin saved in the current customization data, exactly as the garage does, so both views agree.

Today SkinLoader.GetSavedItemID returns carSheet.v1.skinID. ApplyPreset casts car.carData.id to CarType, asks the preset database for a skin sheet by type and ID, and hands that sheet to car.LoadSkin. The other loaders (body colour, wheel, wheel colour) now read from ManagerCustomization's saved set and apply through Customizator. LoadAndApplyCarCustomization runs all four loaders for the non-dummy car, skin last. If the skin loader keeps reading v1, the driven car can show a stale skin, or none at all, when the saved set holds a different value.

So I read the ID from GetSavedData(car) under CustomizationModule.SKIN. I resolve it with presetDatabase.GetSkinByID and apply it through Customizator.ApplySkinToMaterial with false. That drops the CustomizationTypeProvider import and the CarType cast. An empty ID is already skipped by the caller. What GetSkinByID does with an unknown ID still needs a check. A test should confirm that the driven car picks up the saved skin after the other three loaders have run.